When a filter control's CustomUIFilters collection is replaced with a new non-null collection, the template selector built for the old collection stays in place. It keeps showing the old filters and never reflects the new ones. Several paths also assume that CustomUIFilters or the view model is always present and can fail when either is null. In addition, integer range values are validated and then sent through the generic conversion path again, when they should be applied as they are. Swapping filter sets should rebuild the selector, and these null and integer cases should behave predictably.

Right now the CustomUIFilters setter unsubscribes from the old collection, stores the new value, resubscribes and calls OnCustomUIFiltersChanged. That method returns early for null. The existing comment says the selector is created only once, because InitializeTemplateSelector returns when a selector already exists. So when a second non-null collection is assigned, the old selector survives and the UI keeps the stale filter set. That is the core bug.

The fix I want is to destroy the selector in the setter before storing a non-null value. A null value should leave the selector alone, since the comment in OnCustomUIFiltersChanged already describes clearing as leaving the existing selector in place, and I don't want to change that. I considered letting InitializeTemplateSelector rebuild when a selector exists. I would rather keep the teardown in the setter, where the ordering relative to unsubscribing is already handled, and leave the initializer's early return as it is. The comment in OnCustomUIFiltersChanged needs rewording so it no longer claims the selector is created only once.

Keeping the selector while the filters are null has a consequence. templateSelectorContainer can be non-null while CustomUIFilters is null, so ForceEndEdit would then index into a null collection. It has to check both. In the same spirit, the range setup passes viewModel.Parameter without checking viewModel, and the user-defined filter list reads viewModel.Parameter directly. Both should tolerate a null viewModel, using a null-conditional access and a combined condition. SyncRangeValue will then receive null when there is no view model, and I should check that it handles a null parameter.

For the integer branch, both lookups are already parsed into editorValues as integers. After that, the code falls through to TrySetEditorValuesAsResult, which converts again. I want the integer branch to call viewModel.SetResult with editorValues and the parameter's children directly, when viewModel is non-null, and then return. The float and double branch keeps falling through to the generic path, and the trailing comment should say that only non-integer values go through it.

Tests should cover the following. Assigning a second non-null CustomUIFilters collection rebuilds the selector so it shows the new items. Assigning null keeps the current selector, and a later ForceEndEdit does not throw. Integer range input produces a result with the parsed integer values, and that result does not depend on the generic conversion. Setting up range editors and the user-defined filter list with a null view model leaves the list data source null and does not throw.